Several unfold tests each repeat the same setup: they initialise the settings with sheet thickness 2 and inner radius 2.56, create the output folder, point the unfold destination somewhere, and build and initialise the design and unfold view model. The copies can drift apart. The tests should share one place that builds this view model, so that changing the setup means changing it once.

Today each test calls SettingsManager.Init(), sets Ep to 2 and dInteriorRadius to 2.56, and calls Directory.CreateDirectory on its folder. It then sets UnfoldSettings.ApplicationContext.UnfoldDestFolder and UnfoldDestFileName, creates a ViewModelLogic, and calls Init_UCFDesign and Init_UCUnfold. The only real difference between the copies is the destination. The Unfold helper sets both destination values to null, so the options decide where the output goes. The clicked-plate and flange tests set the folder to _sFolder and a fixed file name. I'll add a helper to the shared TestDesign class that takes the folder and the file name. When the file name is null it also leaves the destination folder null, so one argument covers both cases and the folder is still created.

SettingsManager.UnfoldFileDrawBoundingRectangle = false stays in the tests that want it and runs after the helper. That order matters because SettingsManager.Init() runs inside the helper and could probably reset the flag if it ran later. TestDesign needs System.IO for Directory. The existing tests should pass unchanged. They pin down the behaviour: output written to the named file, and output written to wherever the options say.